A dance motion sequence that is not in pose-array mode reports wrong first and last poses, because it reads them from the pose array. A beat time at or beyond the end of the sequence finds no motion. These sequences should give correct boundary poses and clamp to the last motion, so that chaining and playback work.

Today the FirstPose and LastPose getters always return dancePoses[0] and dancePoses[dancePoses.Length - 1]. That only makes sense when mode is DanceMotionSequenceMode.PoseArray. In any other mode the array is probably empty or unrelated, so the getters either throw or hand back stale data. I'll return the array entries only in PoseArray mode and otherwise defer to base.FirstPose and base.LastPose. I'm assuming the base class computes those from the motions themselves, which I still need to confirm. Separately, the loop over this.Motions picks the index where beatTime < sum + motion.BeatCount. If beatTime equals or exceeds the total beat count, nothing matches and index keeps whatever value it had before the loop.

I'll make the last motion always match by also accepting i == this.Motions.Length - 1. That clamps overruns to the final motion rather than adding a separate post-loop fallback. The horizontal inversion flag is already set before the check, so the chosen leaf keeps its flag. Elsewhere, the horizontal inversion needs its own info object created alongside dmi, and the inverted pose has to mirror BodyPosition.X, or else inverted last poses would sit in the wrong place. Tests should cover FirstPose and LastPose in both modes, a beatTime exactly at the end of the sequence, a beatTime beyond it, and a single-motion sequence.